Constructing the MVP system sets up the server but never starts it, so clients cannot connect at all. The settings screen also has no way to ask for the current settings again and redisplay them. Both are needed so clients can connect and users can reload settings.

In the MvpSystem constructor I create m_server and hook ClientConnected to m_server_ClientConnected, but nothing ever calls Start, so the server never listens. I start it in the constructor, after the subscription. If I started it before subscribing, a client connecting at once could be accepted with no handler attached and never get a controller. Tests should check two things: constructing MvpSystem leaves the server accepting connections, and a client that connects immediately still reaches m_server_ClientConnected.

For reloading settings I put the commands enum and the menu-selection delegate in this namespace. Command_GetSettings sits before Command_CancelSettings. Because enum values follow declaration order, anything that compares raw numbers probably has to be rebuilt against the same definition; that still needs a look. The menu handler needs a branch for the new command that fetches GetSetting into the current SettingsMenuScreen and calls Show again, like opening the screen. The handler's type check names MvpSetting instead of MvpSettings, so I correct it to MvpSettings, the type it casts to.